The sale invoice entry screen (XucSale) doesn't build: the debt lookup and the new-sale object don't resolve to the right types. Separately, picking a product from the product pickers adds an empty row instead of a line for that product. The screen should compile, show the customer's current debt, create a new transaction key, and fill each picked product into its new line.

XucSale sits in the namespace Perfect.Sale.Core.SALE. Inside it, the bare name SALE means the namespace, not the sale class, so `new SALE()` cannot create the object whose CreateKey(AppConfig.Machine) gives the new transaction key. The sale class is QuadeVex.SALE, and I will name it that way. DEBT is probably ambiguous or resolves to the wrong type. The one I want is the payment DEBT whose GetDebit takes the customer key, and PAYMENT.DEBT reaches it from the enclosing Perfect.Sale.Core namespace. I could add using aliases instead, but qualifying at these two spots keeps the change local and avoids shadowing anything else in the file. I still need to check the rest of XucSale for other bare uses of these names.

Both product-selected handlers add a row and write the product ID into the "Item_Code" field. The grid's key column is probably bound to "Code". Writing to a field name the view doesn't have probably has no effect, so the line stays empty and no price lookup runs. I still need to confirm the column FieldName, and that gbList_CellValueChanged reacts to "Code". A test should select a product and check that the focused row's Code holds its Product_ID and that the line's price gets filled. It should also check that a new sale gets a key and that picking a customer shows their debt.